InGameManager spawns a new gem in two places, and both use a verbose, over-parenthesized instantiation expression: `((UnityEngine.Object.Instantiate(...) as GameObject)).GetComponent<GemScript>()`. The class is a MonoBehaviour, so the full qualification and the doubled parentheses are noise. They make two already long lines harder to read and compare. I want both spawn sites written in the plain, idiomatic form, with no change to where gems appear, how they are parented, or what matrix positions they get.

Both gem-spawning blocks compute `brojStvorenih` from the post-incremented `overTable` entry for the column parsed from `segmenti[0]`. They then instantiate `lopticaObjekat` at x equal to that column and y equal to `brojVrsta + overTable[column] - 1`, with `rotacija`. The result is cast to GameObject and its GemScript is taken. After that the gem is parented to `lopticeHolder` and its `polozajUmatrici` and `targetPolozajUmatrici` are set. The only problem is how the instantiation is written. It calls `UnityEngine.Object.Instantiate` explicitly and wraps the cast expression in a redundant extra pair of parentheses.

InGameManager derives from MonoBehaviour, which inherits from UnityEngine.Object. That means an unqualified `Instantiate` resolves to the same static method. I'll drop the qualifier and the outer parentheses and keep a single pair around `Instantiate(...) as GameObject` so that `.GetComponent<GemScript>()` still applies to the cast result. The arguments stay exactly as they are, so position, rotation and the overTable-based offset are unchanged. I'm deliberately not refactoring the repeated `int.Parse(segmenti[0].Split(':')[0])` into a local here. That would be a broader change than this cleanup, and it would touch the ordering around the `++` on overTable, which I don't want to risk.

One thing to confirm is that the partial class doesn't define its own `Instantiate` member that would shadow the inherited one. If it did, the unqualified call would bind to something else. Since this is purely syntactic, the check is that it still compiles and behaves the same. A play-mode test should confirm that spawned gems still land under `lopticeHolder` at the same spawn row and carry the same matrix positions in both code paths.